Nothing in the test suite covers the in-match kill banners for the local player. I want coverage that a first kill shows "FIRST BLOOD", and that a head shot and a double kill queue up behind it and appear one after another. A death should also reset the kill streak. Regressions in this feedback should be caught automatically.

The test class already checks scoreboard and claim-button behaviour through GameHost.Find on paths under MainMenuCanvas, and it reads labels with a Text helper. I can reuse DamageTests.Match to get the local player and an opponent. Then I call YouKilledEnemy twice, once with the head-shot flag set and once without. After a short wait, the banner's Image/Name label should read "FIRST BLOOD". InGameEvents.Instance.eventList should still hold "Head Shot" and "Double Kill" in that order. gamePlayEventSync.NoOfDoubleKill should be 1. After waiting long enough for the first banner to clear, the label should switch to "HEAD SHOT". That pins down the ordering as a queue, not an overwrite. It also shows that the displayed text is upper-cased while the queued names are not.

The streak edge case matters too. After MakePlayerDead(false), one more kill must not count as a double or triple kill, so both counters should stay at (1, 0). I drive everything through the public kill and death entry points rather than poking the banner directly, so the test exercises the real event flow. The wait lengths are my guesses at banner timing and may need tuning against the actual display duration.